When objects are placed into levels from an exchange file, every such placement automatically creates placements in all of its parent levels. Placements read from the file should be treated as root placements, so parent levels stay exactly as the file describes them.

Today `CreateInheritedInLevels` looks only at whether `Level.ParentLevel` exists. If it does, it builds a new `Inlevels` for the parent level, passing `true` as the last constructor argument, and then handles it when its `SaveState` is `INSERTED`. That is correct for interactive placement. For an import, though, it puts extra placements into parent levels that the file never mentions. The decision has to travel with the placement object, because the import code that knows a placement is a root is not the code that later calls `CreateInheritedInLevels`. So I am giving `Inlevels` an internal `IsRootLevel` flag and checking it in the guard before the parent lookup. A parameter on `CreateInheritedInLevels` would mean changing every caller, and I would have to thread the import context through each of them.

The flag defaults to false, so every existing path keeps its current behaviour. The placement collection needs a way to set the flag on its entries, and the import code must call it before inheritance runs. That ordering still needs checking. A test should import a placement whose level has a parent and confirm that no parent placement appears. It should also confirm that a placement made the normal way still creates one.